The keep-alive the kiosk starter sends to the Spot service goes out under the set-variables command code, not the keep-alive code. The service therefore probably does not recognise it as a heartbeat. Keep-alives should be sent as keep-alives so the service can track the starter's state.

The keep-alive method builds a payload of the form "KeepAlive$state$userName$appName$alwaysShowTaskBar" and encrypts it with _tea. It then hands it to _sockets.Send with LauncherServiceCmd.SET_VARIABLES. The text says keep-alive but the command code says variable update. The cause is simply the wrong enum member, so the fix is to send LauncherServiceCmd.KEEP_ALIVE. I could instead teach the receiving side to spot a "KeepAlive" prefix inside SET_VARIABLES traffic. That would overload one command with two meanings, and the enum already has a proper code for this. I still need to check that the service has a handler for KEEP_ALIVE that parses this payload.

While I'm in this file I'm also tidying two things. The result of ConnectClient is stored in bConnected and never read, so I drop the variable. The Spot.Common.Props import is probably unused; the build will confirm that LauncherServiceCmd still resolves without it. A test should mock the sockets and _tea and assert that Send receives KEEP_ALIVE, the encrypted payload, and false. The null ServicePeerId case before any connection is a separate problem and this change leaves it as it is.